The comment above each test in the menu, pages, in-game and ads suites starts with a short code such as M1, P3, G7 or A4, followed by a plain description of what the test covers. These codes have stopped helping: nothing keeps them in step, and they have already drifted, since the pages suite uses P4 for two different tests. Every added, removed or reordered test invites renumbering. The comments should just say what each test checks, in plain words, so readers stop trusting or maintaining a numbering that no longer holds.

The menu tests currently carry comments like "M1 open the menu: coins, music from the saved setting…" and run through M12 for the rate, share, more-games and Google-board test. The sibling suites do the same with their own prefixes: A1 to A7 for ads, P1 to P6 for pages, G1 to G10 for in-game. After the code, each comment already holds a self-contained description of the behaviour the test pins down, and each test also has a descriptive method name such as GoogleSignInUnlocksTrain2Once or BackWalksThePagesToTheExitPopupAndQuits. So the code repeats what the method name and the prose already identify.

The problem is that the numbering is hand-kept and already wrong. In the pages suite both UnlocksAllLevelsForGemsAndTheLocksRefresh and GemPacksGoToBillingAndGemsBuyDollars are labelled P4, so one label points at two tests and P5 and P6 sit one step off from their position. That is the typical failure: someone inserts a test, copies a neighbour's comment, and the sequence stops meaning anything. Any reader who uses "P4" to talk about a test is now ambiguous.

I could fix the numbering instead, renumbering the pages suite P1 to P7 and leaving the rest. But that only restores the state that broke, and the next insertion in the middle of a suite forces renumbering everything below it. Whether the codes are referenced from anywhere else, such as a checklist or notes, still needs a quick search before I drop them; if something outside leans on them, that reference should move to the test method names, which are stable and unique. Given that xunit reports tests by method name, the method name is the identifier that actually shows up when something fails, so the codes add nothing at run time either.

So the change is purely to comments: strip the leading code and the space after it, keep every word of each description as it is. In the menu file that touches twelve comments and nothing else; the Fact attributes, method names, Session.Run scripts and the Assert.Empty(EngineLoop.Errors) checks are untouched. The same edit applies across the ads, pages and in-game suites so the style stays uniform and no suite keeps a lone numbering scheme. A couple of comments wrap onto a second line, the A1 ad-config one and the G6 junction one; only the first line carries the code, so the continuation lines stay as they are and still read correctly after the prefix goes.

Edge cases are small. I need to make sure I remove only a leading code of the form letter-plus-digits, not text inside descriptions that happens to look similar, such as "Train2", "Level1Play" or "+500". I also should not reword descriptions while I am there, so that nobody has to review content changes mixed into a mechanical cleanup; any imprecise wording is a separate job.

As for tests, nothing behavioural changes, so there is nothing new to pin down. What matters is that the suites still compile and run exactly as before, with the same set of test names discovered, which confirms the edit stayed inside comments. A quick search afterwards for comment lines still starting with one of these codes across the test files tells me none were missed.